In the ending credits script, the two text objects spawned for each credit line are named `obj` and `obj2`. That makes it hard to tell which is which when reading or debugging the roll code. Give them names that say which roll each one belongs to, with no change in behavior.

In the `istext` branch, when `count` drops below zero and `textnum` is still within `endingroll1.Length`, the code instantiates `endingrollPrefab1` and `endingrollPrefab2`. It sets each TextMesh's text from `endingroll1[textnum]` and `endingroll2[textnum]`, then increments `textnum` and resets `count` to 340. The locals holding the two instances are called `obj` and `obj2`. Those names say nothing about which prefab or text array each one pairs with, so a reader has to trace back to the `Instantiate` call every time.

I'll rename them `roll1` and `roll2` to match the `endingroll1`/`endingroll2` and prefab numbering. It's a pure rename of locals scoped to that block, so nothing outside needs updating. The logic stays exactly as it is, including the assumption that `endingroll2` is at least as long as `endingroll1`. There's nothing new to test beyond checking that the credits still spawn both columns with the same text as before.